The spawning and item-placement code is cluttered with redundant noise: explicit casts on Instantiate results, a temporary that is returned straight away, and similar leftovers elsewhere. I want it tidied so it reads cleanly and IDE hints go away, with no change in game behaviour.

In GameManager the player spawn wraps Instantiate in a (Transform) cast before adding it to camer.players, and puts extra parentheses around index. playerPrefabs is probably typed as Transform, so the generic Instantiate overload already returns a Transform and the cast does nothing. The item location picker stores itemLocations.ElementAt(rng).Key in a local only to return it. I mean to drop the cast and return the expression directly. Wrapping in a different helper would add indirection for no gain.

Other files need the same treatment: the Hazard tile and Canon bullet casts, a needless ToString on a name that is already a string in DeathTrigger, and stray double semicolons in MenuControl. The casts can only go if the prefab fields really are Transform. I need to check that, since an Object-typed field would stop compiling. The item picker's retry loop and the PlayerIndex indexing stay as they are. A test only needs to confirm that players still spawn, get tracked by the camera, and that item spots are still chosen from available entries.